The type filter on the instrument search form sometimes lists categories under another device family's name, such as DPC2's DialGauge. Those names fail to match the console's templates, texts and search types. The list should always show each APC2 category under APC2's own name.

Today the constructor walks Enum.GetValues over InstrumentCategory and keeps each value greater than Unkown and at most PressureTransducer. It adds category.ToString() to cklbxType. InstrumentCategory gives several names to the same numeric values because other families share the enum, so ToString can return any of the aliases for a value. GetValues also returns duplicates for aliased values, so the checklist can hold repeated entries. I'll iterate the numeric range from PressureDialGauge to PressureTransducer directly. Each value then appears exactly once, and I take its label from the shared TaskInfoHeader.CategoryName mapping rather than from ToString.

The same mapping also has to be used wherever a category name is compared with SearchTypes, written to CSV, or used to build a template path. Otherwise the checked labels stop matching the substring filter. A test should confirm that the list holds each APC2 name once, in enum order, and none of the aliases.